Clicking one of the HUD's buttons in the team stage also opens the TeamGames menu. The TeamGames trigger sits on screen right behind a button, so it receives the same click. The button should do only its own job, and the trigger should still be reachable and visible.

Right now GameHost builds the team stage with a "TeamGames Trigger" child that carries a MeshRenderer, a BoxCollider and a MultiplayerQuestTrigger. It sits at localPosition (-3, 2, 3), which keeps it left of the NPC and the task's pickups and above the lines to them and Bud. From the camera's view, though, that spot falls behind one of the HUD's buttons. The engine passes a click on the button to the collider behind it as well, through OnMouseUpAsButton, so the trigger's menu opens along with the button's action. I could try to filter the click inside the trigger by asking whether the pointer is over UI, but that means changing the trigger class and its input handling.

Moving the trigger is simpler. Raising z from 3 to 6 puts it up to the left on screen, in the gap between the HUD's buttons, and keeps the other placement constraints. I'll update the comment so it explains why the trigger sits there. The new spot probably depends on the screen layout and aspect ratio, so I need to check it on a few resolutions. A test should confirm that clicking each HUD button leaves the menu closed and that clicking the trigger still opens it.